When a protobuf message whose repeated field starts out null (for example motion_list on OneOnOnePlayer, or mission_list and reward_list on ORDER_MISSION_COMMIT_RSP) is deserialized, the decoded elements never appear on the object and the field stays null. The repeated entries from the wire need to end up on the deserialized message.

The read cases for these repeated fields take the list from the object, such as obj.motion_list. If it is null, they create a new List locally, and the element loop then fills that local list. Nothing ever stores it back on the object, so when the field starts null, every parsed Motion, OrderMission or Res goes into a list that is thrown away. It only works when the constructor has already set the list. The fix is to assign the list back to the object right after the null check, before the loop, so the existing list is reused or a fresh one is attached.

I could assign only inside the null branch, but assigning every time is simpler and harmless. The same pattern shows up in the other serializer files, for item_list, res_list, activeness_fetched, self, oppo, line_list and the packed and unpacked motion_list, so those need the same fix. A test should decode each message with its list left null. It should check that every entry is present, including a separate, non-adjacent run of the same field that re-enters the case and appends to the same list.